The expression function that gathers a control's values across every record of a form no longer fits the current protobuf design and data model. It looks up the control by its `Tag` and reads data from `ControlData` by `ControlId`. Neither matches the model the rest of the app now uses. The function should find the control by its external id and read each record's values from the current data structure, so that cross-record expressions return real values again.

Right now the function loads the form from `FormVersionRepository` using the first name part. It searches only the first view for the single control whose `Tag` matches the second part, and `SingleOrDefault` throws if two controls share that value. It then projects each record's `DataProto.ControlData` entry with a matching `ControlId`, drops records with no entry or a null value, and returns what remains. The design control now carries `ExternalID`, and the data proto exposes `Controls` with a `ControlID` field. So the lookup should match `ExternalID` against the argument, and the projection should read `Controls` keyed by `ControlID`. The sibling single-record function, which already reads `Controls`, is also moving to `ControlID`, so using the same shape here keeps the two aligned.

The rest stays as it is: the first-view-only search, the throw on duplicate matches, the empty list when `RecordIndexId` is missing, and a list that can be shorter than the record count. I update the comments to say "external id" instead of "tag". The `InternalTypes` using looks unneeded now, and I probably need `using Expressive;` for whatever base types this file relies on. I still need to check how `controlId` is derived from the control, because the sibling converts `ControlID` with `ToIntInvariant()`, and the comparison has to use the same type. A test should check that values come back by external id, that records with missing or null data are skipped, and that duplicate ids still throw.